After a CarePlan is saved locally and sent to the FHIR server, the service tries to overwrite the saved entity's key with the id the server returns. A tracked entity's key cannot change, so that save fails, a warning is logged, and the local id stays. As a result, the returned CarePlanId only sometimes means the FHIR id. I want the local record to keep its own key. The returned CarePlanId should always be the local id. The follow-up lookup on the server should use the id the server assigned.

Right now, once the CarePlan is created on the FHIR server, the code parses the response's "id". If it is non-empty, the code assigns it to `cp.Id` and calls `_db.SaveChangesAsync()`. `cp` is already saved and tracked, so changing its key makes that save throw. The surrounding try logs a warning and moves on. The later `QueryCarePlanByIdAsync(cp.Id)` and the returned `CarePlanId = cp.Id` then depend on whether `cp.Id` was reassigned before the save failed. The existing comment even says the returned id is the FHIR id "only when the remap succeeded". That ambiguity is the actual bug.

I could remove the tracked row and add a new one under the server id, or detach and reattach it. Either way, the row's identity would depend on a remote call that is explicitly best-effort, and anything that already points at the local id would go stale. Instead, I keep the server id in a local variable, `serverCarePlanId`. It starts at `cp.Id`, so the lookup still has something to query if the response has no id or fails to parse. The extracted id replaces it only when it is non-blank. The log line should report both ids so the mapping stays traceable. `cp.Id` is never touched, and the result DTO returns the key of the saved row. I'll update the comment on the return to say that.

A test should check two cases. When the server responds with a different id, `CarePlanId` still equals the locally saved key, nothing tries to persist a key change, and the server query receives the server id. When the response has no id, the query falls back to the local id.